Timeline clips cannot animate their layer today. A layer's position, scale, rotation, opacity, fill colour and blur stay fixed for the whole clip. Users want to key these properties over a clip's duration and choose which ones the clip animates, so layers can move, fade or change colour during playback.

Right now LayerAnimationEvaluator.Evaluate returns LayerAnimationState.FromLayer(layer) and ignores both the clip and the offset, so nothing animates. I am adding a per-clip animation model: TimelineClip gets an optional LayerAnimation holding time keys, and the evaluator interpolates between them. The clip also needs a way to say which properties the animation drives. I am making that a [Flags] enum beside the existing easing enums rather than a set of separate booleans. One value can then hold any mix, and the evaluator can test it with HasFlag. I give each property its own bit (Position, Scale, Opacity, Rotation, Fill, Blur) plus the composites PositionScale and Transform, so the UI can switch common groups on and off as one choice. None is 0 so the evaluator can return early.

Edge cases to handle: Position covers both X and Y, and Scale covers both ScaleX and ScaleY. A key whose value for a property is null must be skipped for that property. A test should check that Transform equals Position|Scale|Rotation. It should also check that a property left out of EnabledProperties keeps the layer's own value even when keys hold a value for it, and that None or IsEnabled false returns the unchanged layer state.